In the level select menu, tapping the level 14 or level 17 buttons starts the load without showing the loading screen, unlike the neighbouring levels. Separately, level 19's unlock progress is never read back, so the menu treats it as unreached even after the player earns it. Both levels should behave like every other level: show the loading overlay and respect saved progress.

When the raycast hits a level collider, most branches call Application.LoadLevel and then activate LoadingMenu. Level14Collider and Level17Collider are one-line ifs that only call LoadLevel, so the overlay never appears for those two. The fix is to give them the same braced body as levels 13, 15, 16 and 18. I keep the existing order of LoadLevel before SetActive rather than changing the pattern. Touching only these two branches keeps the behaviour uniform without reworking the whole chain into a lookup. Collapsing the chain might be cleaner, but it is a bigger change than this bug calls for.

The second problem is in the PlayerPrefs reads. levelReached19 reads the key "SavedLeve19", which is missing the "l". The neighbouring reads use "SavedLevel18" and "SavedLevel20", so the intended key is clearly "SavedLevel19". Whatever writes that progress probably uses the correct spelling, but that still needs a look. If anything was ever saved under the misspelled key, it will no longer be read after the correction, and I accept that.

A test should check two things. Hitting the level 14 and 17 colliders activates LoadingMenu. Setting "SavedLevel19" in PlayerPrefs is reflected in levelReached19.